After a player fires their last knight, the emptied tile in the knight management panel still reads like a knight slot. Tapping it still tries to open the hero detail view. An empty tile should show no knight text, and tapping it should do nothing and raise no error.

The scene builder makes each SDSingleItem tile under a row with Builder.Add. It hooks a Button to BtnTapped, but it gives the tile no knightPanel and no name, level, num or fight-force Text children. Inside RTKnightManagePanel, BtnTapped fades in heroDetail without first checking whether the tile holds a knight. The tile logic probably hides knightPanel when a slot is empty, so the builder has to create that panel and put the four texts under it. Hiding the parent then hides the texts along with it, and I don't need separate per-text toggling for the empty case.

In BtnTapped I return early when knightPanel is not activeSelf, before heroDetail is touched. I check this only on the RTKnightManagePanel branch, because that is the path that opens the detail view. The test fires the only knight, then asserts three things: RTKnightManagePanel/item0/nameText is not found, tapping item0 produces no "error", and SDHeroDetail is not found.